When I call SetLocaleForAI with autoActualise set, the new AI locale doesn't stick. The bank refresh reloads the saved options and resets the AI locale back to the stored value, so the locale I just chose is lost. A locale switch with auto-refresh should load the banks for the locale I asked for, and the optional callback should still fire when loading finishes.

Both SetLocaleForAI overloads set LocalisationAI and then call ActualiseBanks when autoActualise is true. ActualiseBanks stores the callback in OnBanksLoaded, calls LoadOptions, and then starts ActualiseBanksCo. Its own comment says LoadOptions resets the AI locale from the saved settings, so the value that was just assigned is overwritten before the coroutine runs. The fix is to skip LoadOptions on this path. Each overload sets OnBanksLoaded itself and starts ActualiseBanksCo directly. I'm not adding a flag to ActualiseBanks because its purpose is to resync with the saved options. ActualiseBanks stays unchanged, and I'll update its comment to say that SetLocaleForAI refreshes the banks without going through it.

OnBanksLoaded needs care. The overload without a callback has to clear it to null. Otherwise a pending callback from an earlier call would fire for this load, which breaks the last-call-wins rule stated in the comment. SetLocaleForCharacters probably has the same overwrite problem and still needs a look. A test should set a non-saved AI locale with autoActualise, then check that the loaded banks use that locale and that only the latest callback is invoked.